The contrast calculation gives wrong results on narrow rectangles. A one-pixel-wide rect is not handled the way a one-pixel-high rect is. In some cases the horizontal neighbour differences of the row at the end of the scan are never counted. The contrast value should reflect every adjacent pixel pair in the rect.

The method already returns CalcContrastHoriz(matrix, rect) / 2 when pairHorizCount is zero or less. After that comes the guard "pairVertCount <= 0 && pairHorizCount <= 0". It can never be true, because pairHorizCount is positive by then. So a rect of width 1 gives pairVertCount = rect.Height * 0 and falls into the main loop with no pairs for that direction, which is probably a divide by zero or a meaningless average. The fix is to mirror the existing early exit and return CalcContrastVert(matrix, rect) / 2 in that case. Returning 0 instead would throw away the real contrast along the single column.

In the loop, y0 and y1 step down by stride, and diffVertSum collects differences between neighbours in the same row. When isFirstLine is still set after the loop, the row at y0 seems never to add its own neighbour differences. I add that sum there, from y0 + 1 up to y0 + rect.Width.

Tests should cover a width-1 rect, a height-1 rect, a 2×2 rect and a larger rect. Each should be checked against a brute-force sum over all adjacent pairs.